The workflow controllers now joining the program build their filter setups with a different vocabulary: a projection mapping, predicator attachments, filter-type attachments, per-type values parsers and predicator mappings, plus two flags for multi-filter validation and empty values. Our filter configuration does not accept that form, so those call sites do not compile. They should work as written, with their settings landing in the right places.

FilterConfiguration currently has one constructor. It takes propertySelectors, validators, valueTransformers, specificValidators, specificTransformers and useConfiguredOnly, and exposes them as PropertySelectors, Validators, ValueTransformers and so on. The workflow code speaks of the same concepts under other names. Rewriting every workflow call site would touch many files and is easy to get wrong. A second constructor that takes the workflow names and chains to the existing one keeps one real initialisation path. The mapping is the part to get right. Projections become property selectors and predicator attachments become validators. Filter-type attachments become value transformers. Per-type predicator mappings become specific validators, and per-type values parsers become specific transformers. The two per-type dictionaries are easy to swap, so I pass everything by parameter name.

The two flags are accepted but ignored. The engine already validates every filter of a query and already accepts empty values, so they ask for what happens anyway. I should still check whether any caller passes false, and whether the chained call picks up a sensible default for useConfiguredOnly. The first parameter is a concrete Dictionary rather than an IReadOnlyDictionary, so I should also make sure a one-argument call does not become ambiguous between the overloads. A test should build a configuration through the workflow names and check that each dictionary surfaces under the expected property, especially the two per-type ones.